When the listener is invoked without a message (a null message) and polling returns a queue item, it crashes with a null reference instead of running the job. It should handle a missing message by running the polled item as a new job.

Right now the handler creates a channel log with message?.ID, then checks string.IsNullOrWhiteSpace(message?.RawMessage). That check is true for a null message, so it goes on to poll. When firstItem is non-null, it writes message.RawMessage and message.Tag. With a null message those assignments throw. The existing comment already admits this. The null case is clearly intended to be supported, since the null-conditional operators are used before that point. So the fix is to make it work, not to reject null.

I'll build a fresh message at the point where a polled item is actually in hand. I'll use JobMessage.NewArrive with firstItem, Name as the tag, and the MqApi content type, and keep any message the caller passed in. The existing RawMessage and Tag assignments can stay. They are redundant for the new object but still needed for a passed-in message. The clog was created with a null ID, so its ID probably won't match the new message; that's worth a look. I'll also update the comment. A test should pass a null message while polling yields an item, and assert that no exception is thrown and the job runs with that item as RawMessage.